On devices whose system language uses a comma as the decimal separator, such as Portuguese, the roulette game misreads the jackpot and accumulator values the server sends. Values can be scaled wrongly or the parse can fail outright, which corrupts stored jackpot settings. The values we send back in the realtime status request are formatted with commas too, so the server probably misreads them. Separately, an empty or malformed server reply crashes the response handler. Number handling both ways should behave the same on every device locale, and a bad reply should be dropped cleanly.

The response coroutine sends a request and, when a response arrives, passes the trimmed body straight to JSON.ParseString. It then branches on tipo. In the version-update path, where siteVersion is greater than lastversion, it reads a long run of accumulator fields with Double.Parse: the acumNmed, acumNmin and acumNmax keys, porcent_acumu, acum5max and acum6. It stores them through db setters and PlayerPrefs, some multiplied by 100 and cast to int. The realtime polling loop builds its query string by joining acum1 through acum4 onto the URL as plain strings.

Both directions depend on the current culture. Double.Parse with no format provider uses the device's decimal separator. The server probably sends values with a dot, and under a comma-decimal culture "12.50" either throws or has its dot read as a group separator, giving a value a hundred or more times too large. That value then gets multiplied by 100 and cast to int for PlayerPrefs, so the stored jackpot is badly wrong. In the other direction, concatenating a double into the URL calls ToString under the current culture, so the server receives "12,5". The second problem is that ParseString is not guarded. A body that is not JSON throws, the coroutine ends with an exception, and canDescr and canCobrar stay in whatever state they were in.

My plan is to pass CultureInfo.InvariantCulture to every Double.Parse in that block and to every ToString of acum1 through acum4 in the polling URL. I considered setting the thread's CurrentCulture to invariant at startup. It would be a smaller edit, but it would also change how every displayed number and currency amount is formatted, and the local formatting is probably intended for players. Fixing the parse and format calls affects only the server exchange. The int.Parse calls for centavosbingo and matematica_slot have no decimal separator, so I am leaving them alone.

For the malformed reply, I will wrap ParseString in a try and treat both an exception and a null result as no data. In that case I set canDescr and canCobrar to false and yield break before any tipo branch touches jsonAdvice. That way the flags do not stay in a state that assumes a valid answer. I will keep the existing check that request.Response is not null, so a missing response still follows its current path. I am deliberately not switching the field reads to TryParse. A missing or non-numeric field still throws as it does today, and that remains a separate question.

The file needs System.Globalization in scope for CultureInfo, and I have to check whether that using is already present. Exception comes from System, and the file already uses Uri, so that namespace is almost certainly imported. It is also worth checking whether other scripts parse these same server fields or format acum values, but I am only changing this file.

A test should set the culture to one with comma decimals, for example pt-BR. It should feed a response containing "1234.56" for an acum field and check that the stored value is 1234.56, and that the PlayerPrefs entries get the value times 100, not a hugely inflated one. Under the same culture, the polling URL should contain dots for acum1 through acum4. Finally, a non-JSON body and an empty body should each leave canDescr and canCobrar false without raising an exception.